Source comments in the SSH connection class and the script engine tests point readers to design notes (shared/DESIGN.md, shared/gaps/device.md §1) that readers of the code may not have. The comments should make sense on their own, with no references to those documents.

The SSH connection file has two such pointers. Its header explains that a session stored as ConnectionMethod.SSH1 is made with SSH2 and that Telnet is never made, then cites shared/DESIGN.md. Close, which guards against a second call with Interlocked.Exchange on _closing and waits up to 3000 ms on _closed when _eof is set, notes that disposing the stream while the server closes the channel can deadlock, then cites DESIGN.md. The FakeDevice comment in ScriptEngineTests points at shared/gaps/device.md §1 in the same way. Each comment already states the point in full, so the citations add nothing a reader can use. They also go stale if those documents move.

I am dropping only the citations and leaving the explanations as they are. Rewriting the comments would risk losing the reason for the Close wait. The executable code does not change, so there is no behaviour to test. I still want to search the rest of the project for other references to DESIGN.md or the gaps notes.